The LDAP client code that backs up and clears directory entries spells out the generic type arguments on its ordering calls, as in OrderBy<SearchResultEntry,int> and OrderByDescending<SearchResultEntry, int>, even though the compiler can infer them. This is noisy and inconsistent across files. I want these calls written in plain idiomatic form everywhere, with the sort order and behaviour unchanged.

Today the backup path sorts the subtree search results by DistinguishedName.Length ascending, so parents come before children for Restore. The delete path sorts by the same key descending, so children go before parents. Both calls pass explicit type arguments to the LINQ ordering methods. Those arguments add nothing. Cast<SearchResultEntry>() already fixes the source element type, and the lambda y => y.DistinguishedName.Length returns an int, so inference gives the same generic instantiation. The declared type IOrderedEnumerable<SearchResultEntry> on the backup variable still matches. Dropping the explicit arguments makes the code easier to read and changes nothing at runtime.

I could wrap the length ordering in a shared helper. That would add an abstraction for a one-line expression, so I'll keep the lambdas inline and only remove the redundant arguments. The same pattern shows up in another client file's delete loop, where it is assigned to var entries, and it gets the same edit for consistency. The existing comments about parent and child ordering stay true because the keys and sort directions don't change. No new test logic is needed. Any existing test should still confirm that a backup writes parents before children and that a clear deletes the deepest entries first.